When an explosive barrel goes off, an enemy that has several colliders tagged "Enemy" takes the explosion damage once for each of those colliders. That makes such enemies die far faster than intended. Each enemy caught in the blast should be damaged exactly once.

Right now the explosion calls Physics.OverlapSphere at the barrel's position with explosionRadius and loops over every returned collider. Any collider tagged "Enemy" gets the damage path, which includes the GhostHealth check. The comment above the loop even says the damage lands once per collider. An enemy built from several tagged colliders is therefore hit repeatedly in one blast.

I'll track which GameObjects have already been damaged during this explosion, using a HashSet<GameObject> local to the call. Because HashSet.Add returns false for duplicates, the tag check and the dedup fit in one condition. I'm keying on hitCollider.gameObject because that is what GetComponent<GhostHealth> reads from.

One edge case: child colliders on separate GameObjects under one enemy root are still counted separately. Whether any prefab is built that way probably needs a look.

A test should place an enemy with two tagged colliders inside the radius and assert that its health drops by exactly one hit's worth.